Bridging .NET async streams to F# AsyncSeq is currently done by a hand-written helper in Vallavan.Basis and by a separate private adapter in the XLIFF parser. The package cache scan should use the same bridge the AsyncSeq library ships, so that the project keeps a single conversion path instead of parallel copies.

Right now ScanPackageCacheSeq.Invoke wraps ScanAsync() with an unqualified AsyncSeqInterop.ofAsyncEnum. That name resolves to the static class in Vallavan.Basis. That class builds an AsyncSeq through Delay and unfoldAsync and disposes the enumerator once MoveNextAsync returns false. Its own comment says it exists only because the AsyncSeq version being served lacks ofAsyncEnum. That class is being deleted, and the XLIFF parser's private AsyncSeqOf adapter is being replaced by the library call as well. So I qualify the reference as global::FSharp.Control.AsyncSeqInterop.ofAsyncEnum. I use the fully qualified name and not a using change because the Basis class had the same name. Any stale import could otherwise bind to the wrong type or fail in an unclear way.

This probably depends on a package upgrade that ships ofAsyncEnum, which I still need to confirm in the project files. I also need to search for other callers of the Basis helper. A test should check that the scan yields every PackageCacheScanResult in order, that an empty cache produces an empty sequence, and that the underlying async enumerator is disposed when the sequence completes or is cancelled early.